The main window's export action shows the wrong message in two situations. If another scan or export is still running, or if no OST file has been loaded or scanned and no option is selected, the user is told they are on the demo version and should upgrade. That text has nothing to do with either case and leaves people confused about why nothing happened. Each case should get its own accurate alert: one asking them to wait for the running job, one asking them to load or scan a file first. The new per-file view also needs the window's folder-tree building, item-type icons and grid painting.

In the export handler there are two early returns. One is taken when m_bWorkInProgressFlag is set. The other is taken when m_StrFilePath is null and m_iSelectedOption is -1. Both call Util.ShowAlert with the same upgrade-to-full-version text, so the guard's real reason never reaches the user. I'll give each guard its own message: "Another work in progress, Please wait till it finish." for the busy case, and "Please load/scan the OST file before using the selected export option." for the empty case. The conditions and the returns stay exactly as they are. Only the wording changes, so nothing about when the export proceeds is affected.

Separately, the new MainControl builds its own TreeView and DataGridView. It sets the tree's ImageList to owner.mainImages and hooks owner.contentGrid_CellPainting onto its grid, so it can draw the same centred item-type icons. Those members are private on the window today. addFolder, which builds the folder tree recursively and drops subtrees rejected by checkAnyValidFolder, is something the control probably needs too, instead of keeping a second copy of that filtering logic. I'll widen these three to internal rather than public. That keeps them inside the assembly and avoids moving them into a shared helper, which would mean untangling their use of the window's own state. Whether addFolder still depends on window fields that the control can't reach needs a look once it is called from there.

For tests, the most useful check is that each guard shows its own text. With the busy flag set, the export should return after the wait message. With no path and option -1, it should return after the load/scan message. A path set with option -1 should get past the second guard, since both conditions must hold. A simple compile-time check that MainControl can reach mainImages and contentGrid_CellPainting covers the visibility side.